Several figures in the visitor statistics are wrong. The counter's "yesterday IP" number counts one address once for every serial number it arrived under, when it should count distinct addresses. The survey page's "highest day" adds together rows that only share a day of the month across different months or years. On the first day that statistics are collected, the daily averages on the survey page should cover that one day. The flow analysis month chart also pulls in the same month from a previous year. Each of these should reflect the actual calendar dates and visitor addresses.

The tests for these pages record today's behaviour, including one that is wrong. The survey test expected the "最高" row to read 14, which its own comment explains as today's row of 5 plus the row from a year ago of 9, because they share a day of the month. So the highest-day query probably groups on the day part of the date only, not on the whole date. What we want is the busiest single calendar day, and here that is the year-old row at 9. I'll change the grouping to the full date and correct the expected value, keeping the comment honest that today only shares a day of the month with that row.

The month chart in flow_analysis.aspx probably has the same kind of fault: it picks rows by month number without the year. To check this I'll add an analysis row on the last day of this month one year ago, with 7 for each figure. It must not show up in this month's chart. The existing row from two years ago already sits in the table. The new one is the sharper case, because only the year separates it from the rows that belong. I still need to look at how the chart query filters, and whether the year also has to be checked in the other period charts on that page.

For the counter, the "昨日IP" figure comes from Stat_Details for yesterday. It probably counts distinct serial numbers, or rows, and not distinct S_IP values. That counts a visitor again when the cookie serial number changes. The fix is to count distinct addresses for yesterday and keep PV as a plain row count. The test records a visit from one address yesterday, rewrites the newest row's serial number to something else, then records a second visit from the same address. It must read "昨日IP[1] | 昨日PV[2]". The counter control only builds its output inside a page lifecycle, so the test needs a small page that adds the control during init, renders nothing, and runs through ProcessRequest. The request needs a User-Agent and an Accept-Language header, because the counter probably reads browser and language details as it runs. After that the test checks OutStr for the text3 type.

The averages on stat_survey.aspx divide totals by the number of days since StatDateTime in admin.config. On the start day that count is zero. The average then probably fails, or gives a useless value, when it should equal the day's own totals. I'll treat zero elapsed days as one day when dividing, and leave the reported day count at zero. The test sets StatDateTime to today, runs the survey page directly, and expects a day count of 0 and an average PV of 21, the total. The test then removes the cached config in a finally block, so later tests do not see the changed start date.

I have to be careful with time boundaries. "Yesterday" should mean the calendar day before today, not the last 24 hours, so the yesterday visits in the test use DateTime.Now.AddDays(-1). The month-chart row uses DateTime.DaysInMonth for the previous year, so the date is valid in February too.

Some helper tests elsewhere are also being corrected, for the IP range format and the random digits. They don't affect these queries, but the stat code reads the same ip table, so I'll run the stat tests after those changes as well.